The pitch summary report keeps its in-progress row state in fields that are shared by every report object. When two reports are generated at the same time, for example for different users or filters, they overwrite each other's overall and subtotal rows and the output gets mixed. Each report should keep its own row state, so concurrent reports stay correct and a fresh report never starts from values left behind by an earlier one.

Right now _overallRow, _selectedOverallRow, _flagOverall, _overallSubRow, _overallSubSubRow, _swingSubSubRow and _selectedSubSubOverall are static. The row-filling methods use them to pass the current overall, sub and sub-sub rows between calls while the report is built. The existing summary comment already says it: static state is shared by every instance, so concurrent reports clobber each other. Even with no concurrency, one report's values survive into the next because nothing resets them.

My fix is to make these plain instance fields, which matches how they are used: state between calls within one report instance. I prefer this to a lock around generation, which would serialize every report without fixing the stale values. I also prefer it to passing all of this through method parameters, which would mean rewriting every row-filling signature. I'll rewrite the comment to describe per-instance state instead of the bug. Instance fields fix the sharing between reports, but they don't make a single instance safe if it runs twice, or run concurrently, on the same object. That probably needs a look at how instances are created and reused.

Reuse of an instance is the subtle case. _selectedOverallRow is probably only set conditionally inside the OverallAndHand loop and then read afterwards. A second run on the same object could pick up the previous run's selection, so I'll clear it to null at the start of the build method before the loop. The other fields may also need resetting there, which I should check. A test should generate two reports with different filters in parallel and check each matches its sequential result, and run one instance twice to confirm no leftover selection.